Two methods in the add-in, GetNumberOfTasksToUpdate and the handler that checks the last sync details, still fetch MSProjectApp.ActiveProject by hand and release it in their own try/finally blocks. Elsewhere there is a shared helper for running work against the active project. These two should use that helper too, so COM release of the project happens in one consistent place and isn't duplicated.

Right now GetNumberOfTasksToUpdate reads MSProjectApp.ActiveProject into a local, loops over its Tasks to count the ones that need updating, and releases the project in a finally block with Marshal.IsComObject and ReleaseComObject. The sync-details handler does the same thing: it returns early if the project is null, otherwise it fetches the active document data and calls CheckLastSyncDetails, then releases the project in its own finally. I want both methods to go through MSProjectApp.DoStuff, which I'm assuming fetches and releases the active project for the caller. That assumption needs checking, along with whether DoStuff has both a value-returning overload and a void one. I'd rather reuse it than keep hand-written release code.

In GetNumberOfTasksToUpdate the counter moves inside the lambda and the lambda returns it. The null check in the handler stays inside the lambda, and its early return now only leaves the lambda, which gives the same result. The count loop has no null-project guard, so I should check how DoStuff behaves when there is no active project. A test should confirm the counts match the old behaviour and that the project is released exactly once.